The barcode settings that the editor dialog reads and writes have meaningless member names, such as HTaNiSxn, PzwNdhpA and FjeNhPxV. Most of them are also stored in the shape's property bag under those same names. Anyone reading the editor code, writing tests, or looking a value up in shape.Properties has to guess which one is the font size or the increment mode. I want the edited values to have names that say what they are: code, suffix, start value, format, repeat count, font size, concatenation mode and increment mode. Both the code and the stored entries should carry those names.

In BarCodeProperties, every setting is a thin wrapper over Get and Set, which key the shape's property bag by the calling member's name through CallerMemberName. Only the code value breaks this pattern: HTaNiSxn passes "Code" explicitly, so it is stored under a readable key. Every other value except UnderlineCode is stored under its own unclear identifier. The editor's OK path copies each dialog getter into those members, and the static-text prompt does the same for the code. The editor's load method reads them back into the text boxes, combo boxes and numeric controls. The names tell the reader nothing, and the bag keys such as "PzwNdhpA" are equally opaque to anything that looks values up by string.

I'll rename the members to match their meaning and drop the explicit "Code" argument. That way, CallerMemberName gives each value a readable key without any string literals to keep in sync. This beats adding explicit key strings to every accessor, which would leave the odd member names in place and double the places a typo could hide. Two properties end up sharing a name with their enum types, ConcatenationMode and IncrementMode. C# resolves ConcatenationMode.Static inside the getter to the type's member, so the defaults still compile and mean the same thing. I'll leave KHPNApxu, SHyNnVxZ, OgKNvHxD, LXwNhQfX and OH4xNXRu alone for now. I can't yet tell with confidence which dialog value each one holds, and guessing a name would be worse than leaving it unclear.

Changing the member names changes the bag keys for everything except Code. Any persisted shapes written with the old keys probably won't be found under the new ones, so I still need to check how shapes are saved and loaded before relying on this. Within the project, every reference has to move together. That means this editor's apply and static-text paths, the load method in the barcode sequence editor, and the tests that set the code or read the font size.

The tests should pin down two things. A successful edit stores the code under "Code" and the font size readable through FontSize. A failed edit leaves both shape.Properties["Code"] and shape.Properties["FontSize"] null.